When the integration settings file has no PDF entries, for example one written before the PDF options existed, opening the Configure dialog should still show "use the default program" for PDFs, which is the dialog's own default. An integration test should pin this down. The test also deletes the shared config file when it finishes, which wipes out any file another test left behind. It should restore whatever file was there before it ran.

The dialog test already opens the Configure dialog, checks the folder setting and cancels. In its finally block it deletes BriroVan.Integration.config unconditionally. The settings loader is being changed so that a key missing from the file falls back to the control's current value instead of "" or false. The config form's reset also no longer forces appUseDefaultPdf when a PDF program path is set. Nothing tests the case where keys are missing, so I add a scenario for it. The test takes the saved file and keeps every line except the ones containing `Pdf"`, so the PDF entries are gone. It then reopens the dialog and asserts that appUseDefaultPdf is checked.

The file path has to reach the code running inside the app, so I pass configFile through the same dictionary as folder and read it back with Get<string>. Timing matters. If I click the menu item while the cancelled dialog is still in its closing modal loop, the new dialog can open inside that loop, or Exit's quit message can be lost. So before each next step I wait until config.IsDisposed, rather than only waiting for OpenForm<ConfigForm>() to return null.

For cleanup, I read the file's contents before the test starts, if the file exists. In finally I delete the file only if it did not exist before; otherwise I write the old contents back. Other tests probably share this common application data folder, so deleting it blindly could break them. Removing the folder when this test created it stays as it is.